The test islands scene builds its cave light switched off, so that light never behaves as it does in the real game. The cave light should run from the start, as the game's own does. Its own exceptions, thrown before the bird spawns, are the game's behaviour and should be tolerated.

Right now IslandsScene builds the "Cave Light" object, adds a CaveLight component to it, and then sets enabled to false. The comment beside that explains why: CaveLight.Update reads BirdMovement.Instance, and that stays null until the bird spawns. The scene therefore never exercises the cave light at all. I want the component left on, so the scene behaves the way the game does, and the null reference before spawn is part of that behaviour. I could guard inside CaveLight or delay adding it until the bird exists, but either would make the scene differ from the game, so I simply drop the line that disables it.

With the light running, the renderer test fails, because it asserts that the output contains no "Exception:". That check has to let through exceptions whose stack line points at CaveLight.Update() and still catch every other exception. The state dump should also report the cave light's on/off state and intensity, which gives a test something concrete to check.